The JSON file storage hides save failures. When writing to disk fails, the error is only logged, so `Add`, `UpdateItem` and the other mutating calls return as if the change were persisted. Callers need to learn that their data did not reach disk. Two related problems should be fixed at the same time. An unreadable data file is silently replaced with an empty list, so its content should be kept aside first. `UpdateItem` can return a different item, or null, when the update changes fields the filter checks. It should return the item it updated.

Today `SaveInternal` catches every exception, logs it and returns, and the other save path in the class does the same. Nothing above them can tell that a write failed. I'll rethrow after logging, so a synchronous `SaveData` hands the failure to whoever made the change. That affects every caller of the save. The delayed-save timer runs on a thread with no caller to tell, so its callback has to swallow the exception, which `SaveInternal` has already logged. The save that `Load` makes straight after reading loses nothing if it fails, so I'll log it and move on rather than fail the load.

While in the delayed path I notice it always constructs a `Timer`, and `Interlocked.CompareExchange` stores it only when no save is pending. When one is pending, the new timer is neither stored nor disposed. I'll keep the one-pending-save rule, because the pending save writes this change too, and dispose the timer that loses the exchange.

For the unreadable file, the deserialize catch copies the file aside, for example to `data.json.bak`. If that copy fails, it only logs. The overwrite with an empty list then no longer destroys anything.

In `UpdateItem`, the method calls `SaveData()` and then returns `FirstOrDefault(filter)`. If `updateFunc` changed a field the filter tests, that lookup can return another item or null. I'll hoist the found item out of the lock and return it. That is simpler and cheaper than looking it up again.

Tests should pin down two things. First, that a failed save reaches the caller. Creating a directory at the temp-file path should make the write fail, so `Add` should throw. Second, the unreadable-file test should check that the file becomes `[]` and that the `.bak` copy holds the original text. I should also check callers that may have relied on saves never throwing.